WriteTb in ResourceManager silently swallows a row that still fails to write after the table-creation retry. The caller then commits a partial table without knowing anything went wrong. A failing row should undo the caller's whole transaction and surface as an error, so bad writes are never committed.

WriteTb upserts rows one by one inside a transaction that the caller opens, commits and closes. When a row fails, the method apparently tries CreatTable and retries. If that retry also fails, an empty catch discards the exception and the loop moves on. The caller then commits whatever did succeed and never learns that rows were lost. The empty catch is the root of the problem.

I'll have that outer catch call Rollback on sqlite._connection and rethrow with a bare throw, which keeps the stack trace. I considered logging and continuing, but that still commits a partial table. Returning a bool would mean changing every caller. Rollback here does reach into the caller's transaction, so I'll say that in the summary doc comment.

Callers probably need a look. A caller that commits after WriteTb, or that closes the connection in a finally block, must not commit after this throw. It also must not break if it calls Rollback a second time. A test should force a row to fail even after CreatTable and check three things: the exception propagates, no earlier rows from that call persist, and a clean list still commits.